In the Highway application code, several local variables have misleading or cryptic names. One example is a reset-XTE soft-key button held in a variable called "menubar". Others are underscore-prefixed temporaries and misspellings such as "heigth". These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In this method I fetch the application's SoftKeyMenu from _pane, look up the button named "btnResetXTE" on "MainPanel" with GetButton, and, if it is not null, set its State to Disabled or Enabled depending on the disable flag. The local holding that MultiButton is called menubar, but it is a single button, not a menu bar. A reader could easily think the whole bar is being disabled. I am renaming it to resetXTEButton. The null check, the GetButton arguments and the state assignment stay exactly as they are.

This belongs to a wider naming cleanup across the Highway files. Underscore-prefixed locals such as _t, _dx and _colorPen look like fields, so they get descriptive names. ctd becomes atd because it holds an along-track distance. heigth is fixed to height, and condition becomes portrait. Each rename is local to its method, so no callers are affected. There is no behaviour to pin down with a new test. The existing build and tests passing unchanged is the check.